When a corner radius is given to this popup-button control before its template is applied, such as from XAML or a style, the matching padding is never applied. The radius should take effect whether it is set before or after the template loads.

OnCornerRadiusChanged calls UpdatePadding, but its own summary says that changes made before the template supplies mainButton are skipped and not reapplied later by this callback. A value set in markup usually arrives before OnApplyTemplate runs. So the callback finds no mainButton, does nothing, and the padding stays wrong for the life of the control. I could make the callback store a pending flag, or re-raise the property after templating. The simpler fix is to have OnApplyTemplate call UpdatePadding(this) once the template parts are resolved, right after the PART_Popup check and before the popup Opened handler is wired. At that point mainButton exists.

I only make that call when CornerRadius differs from a default CornerRadius. A zero radius needs no extra padding, which leaves the default case as it is now. I also update the callback's summary to say that OnApplyTemplate applies the earlier changes. A test should set CornerRadius before templating, apply the template, and check the button padding. A second test should cover a change after templating. A third should confirm that a template reapplied with a nonzero radius gives the same padding and does not stack it. That last test depends on UpdatePadding computing the padding fresh rather than adding to it, which I still need to check.